The Deer and Bear AI scripts are cluttered with casts like `(target as Transform)` every time they read the target's position or health component. The casts add noise and can hide a silently null result. In Deer, the boolean that decides whether to face the threat has a misleading name and a redundant ternary. The scripts should read cleanly while behaving exactly as before.

Today Deer.LookAt and the Deer attack routine reach the target through `(target as Transform)` before calling `.transform.position` or `GetComponent<HealthAndDamage>()`. Bear does the same in its LookAt and attack code. The `as` cast probably means `target` is, or once was, declared more loosely than needed. Either way it reads badly, and if the cast ever failed it would give null and throw later with no clear cause. I plan to call `target.transform.position` and `target.GetComponent` directly. That assumes `target` is already typed as a Transform or another Component, so I still need to confirm the declaration compiles that way in both classes. I'm not adding a type check in each method, because that keeps the clutter and only defers the problem.

In the Deer flee branch, `runFromTargetAnim` is set with `distanceToTarget < attackRangeFromRun ? true : false`. The ternary is redundant, and the name doesn't match what it drives. It feeds Chase, LookAt (whose parameter is already `targetIsClose`) and the early return. I'm renaming it to `targetIsClose` and assigning the comparison directly. The strict less-than stays as it is. A test should pin down that the deer faces the target inside attackRangeFromRun, faces imaginaryTarget otherwise, and still returns early when far away or on water.